Asking the board to create a chip with an unknown power id, or at a missing slot, only logs an error and returns null. The caller then fails later, far from the cause. A bad chip request should fail loudly, right where it happens.

Right now CreateChip looks up `this[x, y]` and tries `ChipById.TryGetValue(powerId, ...)`. If either fails, it logs "Board cannot create chip…" and returns null. So a content mistake such as a level asking for a powerId the ContentAssistant does not know becomes a null chip. That null probably surfaces later as a vague failure somewhere else. I want a direct indexer lookup on `ChipById[powerId]` instead, so an unknown id throws a KeyNotFoundException at the point of creation. That matches the wider effort to drop soft guards, like the ones in the dialog and profile-save paths.

Dropping the guard also drops the slot check. I need to look at how `slot` is used further down, because a missing slot could now fail differently or not at all. Callers that test CreateChip for null probably become dead code and need a look too. A test should pin that an unknown powerId throws rather than returning null.